The decks dialog has confusing local variable names that make the layout code hard to follow. Some locals look like fields (`_topMargin`), some are capitalised like types (`EmptyRow`, `Buffer`), some are single letters (`g`, `s`, `t`) in the unlock-button builder, and `scaleFactor` in the row-scaling code is really a target width, not a scale. Please rename these locals to follow the usual camelCase convention and to say what each one holds. The dialog's appearance and behaviour must not change. The same kind of cleanup is happening in the other dialogs.

The dialog builds its layout imperatively. It creates sprites, labels and spacers, then chains them into `spacer` or into the unlock button's inner spacer `p`. Several of these locals have names that mislead. `_topMargin` has the underscore prefix this class uses for fields such as `_header`, `_unlockedText` and `_unlockBadge`, so it reads as dialog state. In fact it is a throwaway "Empty" sprite with a height of 10. `EmptyRow` and `Buffer` are PascalCase, so they look like types. `Buffer` is the worse case, because it looks like it could refer to something else entirely.

In the unlock-button code, `g`, `s` and `t` give no clue what they are. `g` is the label showing the UNLOCK_DECK text. `s` is the horizontal spacer holding the chip icon and the chip count. `t` is the label showing `Defines.CHIPS_PER_DECK`. I'll call them `unlockLabel`, `priceSpacer` and `priceLabel`. Together with the existing `chip`, that makes it clear the spacer is the price display placed after the text.

The row-scaling branch needs more thought than the others. When `viewsWidth` exceeds `maxRowWidth`, the code computes `maxRowWidth / 3` and calls it `scaleFactor`. Each view then gets a scale of that value divided by its own width. So the value is a width in points, the space each of three columns may take. The real scale factor is the quotient. Renaming it `maxViewWidth` makes the division read correctly: target width over current width. I keep the arithmetic exactly as it is, including the fixed divisor of 3 even when only one or two views are present. Whether that divisor is right is a separate question and outside a naming cleanup.

I'm doing this as plain renames and not by restructuring anything, such as pulling a helper out for the repeated "Empty sprite with a height" pattern. That is deliberate: renames alone guarantee the same output. A refactor like that could shift spacing if I got a height or alpha wrong, and the spacers depend on child order and size in `UpdatePositions`. Every new name has to stay local and must not collide with an existing field. The class already uses `_unlockedText` and `_unlockBadge`, so the new names have no underscore. I'll also check that nothing else in the same scope is already called `buffer` or `emptyRow`.

Nothing outside these methods can refer to these locals, so no other file needs to change because of this one. The settings dialog is getting the same treatment separately. There `buttonSoundFxFx` is a label, not a button, so it becomes `labelSoundFx`, and `fbSwitchText` becomes `fbLabel`. It is worth a quick search for any other single-letter or capitalised locals left in this dialog, so the cleanup is consistent.

There is no behaviour to test beyond "nothing changed". The project must compile, and the decks dialog should look the same as before. That means the header, the 10-high top margin, the unlocked count, the 5-high empty row, the unlock button with its chip price at y 2, the deck rows, and the invisible 10-high bottom buffer. Worth checking on a narrow screen that the three-view rows still shrink to fit, since that is the only path with any arithmetic in it.